The interstitial ad component misreports its state. Callers of a show always hear "not shown", even when the ad plays. Failures are not reliably matched to this ad unit. With no network, the ad can still look loaded. Callers and retry logic need accurate results.

In the show path, OnComplete is always invoked with false, whatever happened. The outcome is already held in ret, so I pass ret through. OnComplete is still cleared afterwards because it is one-shot. The failure handler OnMoPubFailedEvent names its first parameter adUnitid, which shadows the field of the same name. Its check, errorMsg.Contains(adUnitid), therefore asks whether the message contains the callback's own unit id. It never compares against this component's unit. Depending on the message text, that either drops real failures or reacts to other units' failures. I rename the parameter to adUnit and compare it directly with the field, matching what the rewarded-video handler now does. I don't keep the substring test, because it depends on the wording of the error message.

In the branch that finds the network unreachable and schedules a retry through WhetherNetworkIsConnect, I also set IsLoaded to false. That way nothing tries to show an ad that is not there while we wait.

A test should check three things. A failure for another unit is ignored. A failure for this unit is handled. OnComplete receives true after a successful show.